On Mono under Linux, the app checks for and creates folders using backslash paths. Those checks and creations don't land where the file writes go. So a folder gets made or missed in the wrong place, and files end up somewhere unexpected. Folder and file checks should resolve to the same location the file is later written to, and Windows behaviour should stay unchanged.

Right now FolderExists, CreateFolder and FileExists2 hand the caller's string directly to Directory.Exists, Directory.CreateDirectory and File.Exists. Callers build their paths with backslashes. On Mono under Linux, MONO_IOMAP translates backslashes for file streams but not for these directory and existence calls. A backslash is a legal filename character there, so CreateFolder probably makes one oddly named folder, and the stream then writes into the real nested path. The check and the write disagree.

I'll add one private helper that swaps '\' for Path.DirectorySeparatorChar and route all three functions through it. On Windows the separator is already a backslash, so nothing changes there. I'd rather normalise in this one module than rewrite every caller's path literals. The stream-opening code probably still depends on MONO_IOMAP, which is worth a look. A test should check that on Linux CreateFolder followed by FolderExists on a backslash path gives true for the real nested directory, and that Windows paths pass through untouched.